Two companion problems. When a temporary movement-speed bonus on a guild pet expires, its speed does not return exactly to what it was and can drift lower after repeated buffs. Separately, if a pet that has chosen its skill gets hit before it reaches its target, no companion can cast a skill afterwards. Speed should restore precisely, and an interrupted skill should free casting for the others.

When a buff's duration runs out in the per-frame loop, petMovementSpeed and petMovementSpeedTimeScale are divided by the buff multiplier plus one, and each result is cast to int before it is stored. Both fields accept a float directly, so the cast only throws away the fraction. Any non-integer speed, or a multiplier that does not divide evenly, therefore loses a little on every expiry, and the loss compounds across repeated buffs. I can simply drop the cast and store the float quotient. Floating-point rounding can still leave a tiny residue, but that is far smaller than whole-unit truncation. A test should apply a buff and let it expire, then check that both values match their starting values within a small tolerance, including for a fractional base speed.

In the animation-end handler, the shared petUseSkill flag on TestGeneratorParent is cleared only when DoneAnim starts with "Ski". ChooseAttackNumber takes that lock when a pet chooses its skill, and randomAttack then stays at 3. If a hit reaction ends the approach before the skill animation plays, nothing releases the lock, and every companion is blocked from casting. I will also release it when randomAttack == 3 at any animation end. Checking randomAttack rather than listing hit animation names covers every way the approach can be cut short. I still need to check that a pet with randomAttack at 3 cannot end some other animation while a different pet legitimately holds the lock. A test should interrupt a pet's skill approach with a hit and then confirm that petUseSkill is false.